The local variables in `RecursivelySplitDialogue` are named `str` and `temp`. Those names say nothing about their roles: one is the dialogue line being added to `tempDialogo`, the other is the leftover text handed back to the caller. Clearer names would make the splitting logic easier to read and maintain. Behaviour should not change.

`RecursivelySplitDialogue` splits its input on spaces. It adds words to `str` while no overflow has happened yet and either `str` is empty or its length plus the next word's length stays under `MAXRAWLENGHT`. Once a word fails that check, `stringPared` becomes true and that word and every later one go into `temp`. The function adds `str` to `tempDialogo` and returns `temp`, probably so the caller can keep feeding the remainder back in. Nothing is wrong functionally. The problem is that `str` and `temp` hide the fact that one is the finished line and the other is the unconsumed rest.

I'll rename them to `line` and `rest` and keep every condition, concatenation, and the return value exactly the same. Both are locals, so nothing outside the method needs updating. The trailing-space and empty-word behaviour stays as it is. A test splitting a long sentence should produce the same `tempDialogo` entry and the same returned remainder as before.